Several helpers used across the app's profile and transfer views have numbered, meaningless names. Examples are the one that reads a person's full name, the one that gives a club's short name, the one that gives a staff member's role text, and the one that loads a gamer from an id. Anyone reading the status-label code, the manage-button caption logic or the favourites menu handler has to trace each call to learn what it returns. I want these helpers to have names that say what they do, everywhere they are used and in the comments that mention them. Nothing the app does should change.

Right now, when a tab's gamer is shown, the status label is built from an object array. One slot gets the person's name through ServiceHolder94, followed by age and current ability. The manage button's caption comes from ServiceHolder12 applied to the club from the contract. In the branch where StaffOtherTeamReader returns a real object, the caption joins that team, a separator string and ServiceHolder73's text for the gamer. The favourites menu handler unboxes a uint from the MenuItem's Tag and hands it to ServiceHolder134.FromAddress before calling OpenInTab. Each of these calls does something specific, but the name says nothing about what.

This is a naming problem, not a behaviour problem. ServiceHolder12 in particular is used in many places: this file, the player/staff details code, and the transfer row refresh, where it produces the seller and buyer team captions. Every reader has to keep a private mapping in their head. I'll rename the classes themselves: FullNameReader for the name, ClubShortNameReader for the club caption, StaffRoleTextReader for the staff text, and GamerAtAddress for the id loader, which matches the existing ClubAtAddress naming. I considered thin, well-named wrappers that forward to the old holders, and also plain comments at each call site. Wrappers leave two names for one thing. Comments drift, and one doc comment here already names ServiceHolder134 directly. A straight rename keeps a single source of truth.

One naming detail needs care. The staff-team branch already uses StaffJobTextReader for its third part, while the other-team branch uses ServiceHolder73. These are different helpers, so the new name must not collide with or blur into StaffJobTextReader. That is why I'm using "role text" rather than anything job-like. I'm inferring what each returns from how it is used, so I should confirm the meaning against the helper's body before settling on the name.

The declarations are partial classes in the file that lists the holders. Every partial part of a renamed type has to be renamed together, or the compiler will treat them as separate types. The renamed ServiceHolder12 keeps both its Instance and Shared fields. They stay two independent static fields, and the rename must not merge them. While I'm in that file, other holders whose roles are clear can get names too, such as the sponsor editor initializer and the window width reader. The doc comments in the details code and in this file that mention ServiceHolder94 or ServiceHolder134 must be updated so they don't point at names that no longer exist. Other files probably reference these holders too, so I'll search the whole project rather than trust the call sites I already know about.

Behaviour must stay identical. Every call keeps the same arguments, the same nesting and the same position in the parts array or in the concatenation. I'm not reordering anything, and the Tag assignments are not part of this work.

For verification, the project must build with no remaining references to the four old names; a text search should find none. A check that builds the status label and button caption for a player and for a staff member in each branch should give the same strings as before. The favourites handler should still open the same gamer for a given uint id. Its behaviour with a non-uint Tag also stays as it is, since unboxing is untouched.